The bonus module's ledger, configuration and lookup tables cannot be reached through LINQ to SQL. No single data context exposes them. The transaction detail lines and the region lookup have no mapped shape. The reporting code, the configuration reader and the tests all need to query and write these tables. The connection must come from the "MyBonus" entry in App.config and use whatever ADO.NET provider that entry names, not a fixed SQL Server client. That way the same code can run against the shared MariaDB database that the tests use.

This file already maps dbo.MBTransactions as an entity whose change events let a context track original values. Nothing here ties that entity, or the other module tables, to a DataContext. The reporting and configuration code, and a test helper that clears and seeds the ledger, all want to open one context with a parameterless constructor and reach the tables as properties. The detail lines and the region lookup also have no mapped classes, so they cannot be queried at all.

The obvious shortcut is to hand the connection string to the DataContext(string) constructor. That one builds a SqlConnection, which would tie the module to SQL Server, and the tests run against MariaDB. Instead I will read the "MyBonus" setting from ConfigurationManager, ask DbProviderFactories for the factory named by its ProviderName, create the connection, and set its string. I pass that connection to the base constructor along with a static AttributeMappingSource, because every class here is mapped by attributes. The helper is called OpenConnection, but it only creates and configures the connection; the DataContext opens it when a query first needs it. If the "MyBonus" entry is missing, setting is null and the helper will throw a NullReferenceException instead of a clear message. An unregistered provider name fails inside GetFactory. I accept both for now, since either is a setup error.

The context exposes MBTransactions, MBTransactionDetails, MBConfigurations, DuplicateLoyaltyCards and RegionLookups through GetTable. MBConfiguration and DuplicateLoyaltyCard must already exist as mapped entities somewhere in the project, and that still needs a look. The App.config entry with its providerName, and the provider's registration, probably also have to be in place in the test project.

MBTransactionDetail follows the same pattern as MBTransaction. It has an identity ID with AutoSync on insert so the key comes back after SubmitChanges, and change-tracking setters. I deliberately add no association to MBTransaction, because a line belongs to its transaction only through InvoiceNumber. A join in a query is enough, and it spares me an EntitySet that the schema does not back with a foreign key. Amount is an int in cents. PointsEarned and CurrencyValue are Float NOT NULL, so they map to double. Description, ProductClass and ProductCode are nullable strings.

RegionLookup is only read: one row per postal place with province, district, town, place and box codes, all nullable NVarChar(100). Without a primary key LINQ to SQL treats it as read-only, and that matches how it is used, so I skip the change events and keep plain setters. Any attempt to insert or update through the context will be rejected, which is the right outcome.

Tests should pin down four things. An inserted MBTransaction comes back with a positive ID. A later property change is written by SubmitChanges. A raw ExecuteCommand on the same context reaches the database. A fresh context then reads the stored values back. Seeding several dated rows and checking the monthly statistics and totals exercises the context end to end through the reporting code. Since every test shares one database and the ledger tests clear the ledger tables first, the tests must run one at a time.